When the navigation manager returns no list of navigation apps at all, choosing a default navigation app shows an error and then crashes. It should show the error and stop. An empty list should still offer "ask always", so a previously chosen default can be cleared.

In setNavigationDefaultApp, GetNavaigtionAppsNames may return null or an empty sequence. Either way the code awaits App.INSTANCE.ShowFileTypeError() and then falls through to names.Select when it builds the CommandLink options. That works for an empty sequence, but a null one throws at the Select. I need a null guard after the error message. I'm keeping it apart from the existing null-or-empty check on purpose. Returning early for an empty list too would take away the only way to reset DefaultNavigationAppPackageName through the "ask always" option. That option is probably added after the per-app links, and I should check that this is true.

The guard only returns when names is null, after the error has been shown. The empty case keeps running with zero app options. A test should confirm that null shows the error once and builds no menu. It should also confirm that an empty list shows the error and still presents the "ask always" choice, which clears the default.